The Stats button on the main screen is not wired up the way the statistics screen expects. Opening statistics should land on the charts page, not the plain statistic page, and it should show whichever tab (mood, trips or tickets) the user last picked, including after closing and reopening. Without this, the charts are not reached reliably from the main screen.

The scene-building Charts method sets up the statistics screen's CursorAnimate with its three tab labels, active colour and TestGraph sample data. Nothing here connects main's StatsButton to the cursor, and the cursor is never given its pages. So pressing the button cannot open the charts view. I'll give cursor.Pages two labels, a Statistic page and a Charts page, built with Kit.Label on w. Then I'll hook StatsButton's onClick to cursor.OpenPage with the argument 1, via UnityEventTools.AddIntPersistentListener, so the choice is saved with the scene. Index 1 is the Charts entry. A persistent listener fits this builder better than a listener added at runtime. I still need to check that OpenPage takes an int and keeps the current tab rather than resetting it. I'll update the doc comment to match.

The test should pick Mood, check Max, then close Stats and click Canvas/MainScreen/StatsButton again. After reopening, it should assert that MoodTitle is shown, TripsTitle is hidden, and no errors were logged. That pins down both the button wiring and that the last tab survives a reopen.